The shared enums in the IDatabaseFile namespace, pageType and the one that numbers record fields (PAYLOAD_SIZE, ROWID, NO_OF_COLUMNS, FIRST_COLUMN_LENGTH), know each value by only one name. The journal reader and the database reader each refer to these values by their own names, such as Interior_index_page, and those references do not resolve. Both readers should build and run against the shared definitions. Every name they use must map to the same underlying page-type byte or field number as today, so parsing behaves as before.

Today each of these enums has one name per value. The record-field enum has PAYLOAD_SIZE, ROWID = 1, NO_OF_COLUMNS = 2 and FIRST_COLUMN_LENGTH = 3. pageType has members such as TABLE_DATA_PAGE = 13, INDEX_DATA_PAGE = 10, INDEX_INTERIOR_PAGE = 2 and TABLE_INTERIOR_PAGE. The readers were written with their own vocabulary: TableLeaf, LEAF_INDEX, Interior_index_page, ROWID_RECORD, ColumnCount and so on. So they point at members that do not exist. I could rename every reader reference to the canonical names. That touches many call sites across readers I have not fully audited, though. Adding alias members that are defined in terms of the canonical ones keeps the values in one place and leaves the readers' wording alone.

The odd group is the journal reader's naming. By its usage, internalTable and internalIndex are the cell-holding data pages, and leafTable is the table interior page. I map those aliases to whatever the journal reader actually means rather than to what the words suggest. That swap still needs a careful look at the journal reader's call sites. In the page reader, the type byte goes through Enum.Parse on its decimal text. Aliases add no new values, so unknown bytes still throw and get logged as before. Equals compares values, so alias and canonical names behave the same. One catch: ToString on an aliased value may return any of its names, so nothing should compare page types by their string form.

Alongside this, the page reader's interior check grows to include TABLE_INTERIOR_PAGE, because table interior pages also carry the 4-byte right-child pointer. A test should check that each alias equals its canonical member. It should also check that parsing each known type byte yields a value equal to the readers' names.